Exporting the load report to Excel fails when the project's district (Huyen) or province (Tinh) is blank or only whitespace. The line describing the standard static wind pressure Wo in the "Tải trọng" sheet is built from those names, and an empty value makes the export throw instead of producing the workbook. The export should finish with an empty name in that sentence. Filled-in names should still appear with the first letter capitalised and the rest lowercase.

The wind-load row in the load sheet formats the location as district, a dash, then province. For each name it trims the value, takes First() of it as an uppercase string, and appends Substring(1) in lowercase. With an empty or all-whitespace value, First() throws because the sequence is empty, and Substring(1) would also be out of range. So a missing location entry breaks the whole Excel export at that cell rather than leaving the place blank. I want the same capitalisation without indexing into a string that may be empty. Using string.Concat over Take(1) and Skip(1) gives the first character and the remainder as strings, and both are simply empty when there is nothing there. It stays a single inline expression, so I don't need a helper or a separate length check for each name. For a non-empty name the output matches what happens today.

Trim() is still called on the value directly, so a null Huyen or Tinh would still throw. Whether those fields can ever be null needs a look. Nothing else in the sentence depends on the names. A test should set Huyen and Tinh to empty strings, run the export with wind enabled, and assert that the Wo sentence is written. A second case should check that a mixed-case name like "hà NỘI" comes out as "Hà nội".